The skin code works, but it is hard to read and the compiler complains about it. Several places read a 32-bit pixel and name the first byte R when it actually holds blue, so the 15-bit packing looks wrong at a glance. There are locals that are assigned and never used. A local array in the package loader hides the class's own Items field, and other locals are named Stream or differ from a field only by case. I want this tidied so the code says what it does. Every file the packer writes and every skin it loads must stay byte-for-byte the same.

The three places that turn a locked Format32bppArgb bitmap into 15-bit DS pixels all read four bytes in memory order. They call the first three R, G and B, then pack ((R << 10) | (G << 5) | B) + 32768. For a 32bppArgb buffer the bytes in memory are blue, green, red, alpha. So the variable named R really holds blue, and B really holds red. The packed value has blue in the high five bits and red in the low five bits. That is what the DS expects, so the output is correct and only the names mislead. Anyone who "fixes" the apparent bug by swapping the shift would break every skin.

I rename the reads to match memory order: B first, then G, then R, then A. I rewrite the packing as ((B << 10) | (G << 5) | R). The first byte still goes to bits 10–14 and the third byte still goes to bits 0–4, so the ushort written is identical. I don't want to change the LockBits format or reorder the arithmetic in some other way. Keeping the read sequence and the shifts lined up with the variable names is the smallest change that removes the confusion. It also leaves the emitted data untouched. The same edit goes into all three copies so they stay consistent.

The package loader builds a local SkinItem array named Items and uses this.Items to reach the field. Mixing the two is an easy way to write to the wrong array. I rename the local to PackageItems, drop the this. qualifiers, and update every use. That covers the header-type renames (SCB to SCN, SCW to SCD, MP3Cnt_p4_random to shuffle) and the matching loop. Inside that loop, buffer and Buffer differ only by case, so they become Deflated and Inflated. imgb becomes ItemReader. The unmatched-entry branch still reads and discards DeflateLen[i] bytes so the stream stays aligned. In the compression helper, the returned array is called Stream, which collides with the type name, so it becomes Compressed. In Save, Filename2 becomes Name.

Some values are read or computed but never used. These are the alpha local in ColorToString, dc in LoadB15, and u after NumOfFiles. For the two stream reads I keep the br.ReadInt32() calls and just drop the assignments. Removing the reads would shift every later offset. ColorToString can read Color.R, G and B directly. The A byte in the pixel loops is still read and unused. I leave it, because that read advances Pos.

The redundant casts go too. bw.Write((int)0) becomes bw.Write(0), since the literal is already int and binds to the same overload, so the header still writes four bytes. zstream.avail_in = (int)Size loses its cast. Size is used as int in Size * 2 nearby, so it is probably already int, but I should confirm its declared type before dropping the cast.

A test should pin down byte equality. Encode a small bitmap with known pixels through each of the three writers. Compare the result with the output the current code produces. A pure-red pixel should give 0x801F with red in the low bits, and pure blue should give 0x7C00 plus 0x8000. The test should also load a type-3 skin package and check the renamed filenames and item sizes. It should include a package with entries that have no matching item, to show the stream stays aligned.